When a scanning job in the test helper opens a dialog that none of the scripted steps recognises, the modal dialog stays open and the test hangs forever. A broken job should instead have such dialogs cancelled after a few seconds, so the test fails.

Right now the timer in `Acquire` walks `Application.OpenForms` on every tick. When the current step accepts a visible form, it advances `i` and breaks out of the loop. If nothing matches, the tick simply ends and the next one tries again. That is fine for expected dialogs. An unexpected modal dialog, though, blocks the job indefinitely, and nothing ever closes it. I want a tick counter that grows on every tick where no step makes progress and resets to zero whenever one does. Once it passes 30 ticks, which the comment treats as three seconds (so the interval is probably 100 ms), I set `DialogResult = Cancel` on every modal form. I filter to `Modal` because setting `DialogResult` on a modeless form doesn't close it. I take the form list once per tick and reuse it for both the step check and the cancel.

The `break` has to become a `return`. Otherwise a successful step would fall through to the idle check and count as an idle tick. Once all steps are done, ticks also count as idle, so leftover modal dialogs get cancelled too, which seems acceptable. Past the threshold, cancellation repeats every tick, which is harmless. A test should check that a job raising an unscripted modal dialog makes `Acquire` finish and probably return false instead of hanging. It should also check that slow but matching steps still succeed, since each one resets the counter.